The KML written when exporting shapefile polygons is broken in three ways. On machines with a comma decimal separator, such as many European locales, coordinates come out as "12,345678,55,123456,0,000000". Viewers cannot parse that, because the comma also separates x, y and z. Inner rings are written with a capitalised element name, so KML consumers ignore them. Triangle fans are closed on the wrong vertex, which produces wrong triangles. The export should give valid, locale-independent KML in which holes show up and each fan triangle shares the fan's first vertex.

The polygon writer emits each part as a KML boundary by writing coordinates with calls like ((Point)plist[j]).x.ToString("0.000000") and joining x, y and z with literal commas. No culture is given, so the thread's current culture decides the decimal separator. Under a culture that uses a comma, every coordinate tuple becomes ambiguous and the KML is effectively corrupt. I want every coordinate formatted with CultureInfo.InvariantCulture, so that the output is the same on any machine. That means adding a using for System.Globalization at the top of the file.

I considered setting Thread.CurrentThread.CurrentCulture around the export. It is tempting because it is one change, but it leaks into whatever else runs on that thread, and it is fragile if an exception escapes before the culture is restored. Passing the invariant culture at each ToString call is explicit and local. The repetition is ugly, and a small helper that formats a Point would be tidier. Still, I'll keep the existing inline style for now so the behavioural fix stays easy to review. Every coordinate write in the ring, inner ring, triangle fan and triangle strip branches needs the same treatment, including the lines that reopen a new triangle with two seed points. Missing one would leave a locale-dependent line in otherwise correct output.

The inner ring branch writes "<InnerBoundaryIs>" and "</InnerBoundaryIs>". KML element names are case-sensitive and the schema name is innerBoundaryIs, matching the lowercase outerBoundaryIs used elsewhere in this method. So holes are silently dropped or rejected. Lowercasing both tags fixes that, and the LinearRing and coordinates tags inside stay as they are.

The triangle fan branch shares its closing logic with the strip branch: when j > 1 it closes the ring by writing plist[j - 2]. For a strip that is right, as the comment says: A B C D gives A B C A and B C D B. A fan's triangles all pivot on the first vertex, though. After closing, the fan code reopens the next ring seeded with plist[0] and plist[j], so the ring it closes at step j was opened with plist[0]. Closing it with plist[j - 2] yields an unclosed or wrong ring from the second triangle onward. For j == 2 both choices happen to be plist[0], which is probably why this went unnoticed. The fan should close with plist[0]. The strip branch keeps plist[j - 2] and its plist[j - 1], plist[j] reseed.

Edge cases: negative coordinates are unaffected, since invariant culture still uses a hyphen-minus sign. Very large values are fine too, because the "0.000000" format has no group separators. The z != 0 check that clears the flat flag is untouched. Fans with fewer than three points never reach the closing write, so nothing changes for them.

Tests should export a polygon under a culture such as de-DE and check that the coordinates use periods and split into exactly three numbers on commas. They should also check that a shape with an inner ring yields lowercase innerBoundaryIs tags. Finally, a fan of five points A B C D E should give the rings A B C A, A C D A and A D E A, each starting and ending with A. A matching strip test should still give A B C A, B C D B and C D E C.